The report's archive integrity reason can come back null even though it is declared as a non-null string. This happens when the archive's integrity is "not verifiable" but the report's overall verdict is something else, for example because another signed chain fails. Users then see no explanation for the archive verdict. The reason should always be present and should match the integrity verdict on its own terms.

Today `ArchiveIntegrityReason` returns `NotVerifiableReason!` whenever `ArchiveIntegrity` is `NotVerifiable`, and `Archive.Reason` otherwise. `NotVerifiableReason` only yields text when the overall `Verdict` is `NotVerifiable`, and null in every other case. The two verdicts are not the same thing, though. The overall verdict probably becomes something else, such as invalid, when another chain fails, while the archive integrity stays not verifiable. In that case the null-forgiving operator hides a null. The existing comment even admits the dependency and assumes it always holds.

I want the integrity reason to stand on its own and not go through the overall verdict. When integrity is not verifiable and `Archive.Status` is `Valid`, it returns the fixed legacy-format text. In every other case it returns `Archive.Reason`, which is the same result the old path gave when the verdict did line up. To keep the two properties from drifting apart, I move the legacy-format sentence into a single private constant that both use, and I update the comment in `NotVerifiableReason`. A test should build a report where the archive is valid but its content hash was not recomputed, and where another chain is invalid. It should check that `ArchiveIntegrityReason` returns the legacy text and not null. The matching case where all chains agree should keep giving the same text as `NotVerifiableReason`.